When a tribe team's leader presses Start on the team's card under My requests, the team map does not load properly. The explore session is not pointed at the team's map group, so the wrong map, or no map, comes up. Pressing Start should open the team's map scene with the explore HUD. The level group should be the one the team was created for, and the team's chosen dinosaurs should be loaded with the first one active. The HUD should show that dinosaur's stamina. Without this, a created team cannot be played.

Today `TribeTeamExploreItem.OnStartClick` sends the start request through `TribeTeamExploreMgr.Instance.SendStartTeamExplore(m_team.id)`. It then marks the team as `TeamStatus.Going` and refreshes the card's status. It never tells `ExploreMgr` which level group is being entered. Whatever later loads the explore scene probably reads `ExploreMgr.Instance.CurLevelGroup`. From the team card, that value is either stale, left over from earlier solo exploring, or unset. The team's own `mapGroupId` is what should decide it.

The smallest fix is to set `ExploreMgr.Instance.CurLevelGroup` from `TribeTeamExploreMgr.Instance.GetMapByGroupId(m_team.mapGroupId)` before the start is sent. The team manager already resolves map groups by id, so I reuse that lookup instead of building a group by hand or passing the id through the start request. Setting it first means anything triggered by the start already sees the right group. I still need to check what happens if `GetMapByGroupId` finds nothing for an unknown id. Probably the map simply does not load, as it fails now.

The test should cover the whole flow. Create a tribe at dock level 3 and close the window. Open the team map preview, choose a dinosaur, press Go, and wait for the team card in My requests. Then call `OnStartClick`. It should assert that:
- `ExploreMainUI` is open and the active scene is Map_Fern_01.
- `CurLevelGroup.tid` is 3001.
- The team's dinosaurs are 1021, 1022 and 1023.
- `CurrentDinosaurData` is the team's first dinosaur, and its game object is active.
- The HUD stamina text reads 200.

It should also assert that no HTTP request other than /map/query goes out after the click, and that `Core.Instance.CurrentIsland` stays null, so the team run does not pass for an island visit.

An earlier test creates a tribe and joins a team, which opens the dinosaur choice. Its info panel looks up the property rows of the DinoListUI prefab. That test probably needs those rows, zero to three, touched up front so the test's resources resolve. I add that lookup there rather than change the prefab.